The handlers that send linear frequency points 2 through 10 to the device each call the conversion helper through its fully qualified System.Convert name. Elsewhere the form code probably uses the short name. The mixed style makes these nearly identical handlers harder to scan and compare. The wanted outcome is a consistent, shorter form in these handlers. Behaviour must not change: the same integer values reach RS232.setLinearFreq2 through setLinearFreq10, and the same SET_LINEAR_FREQ commands go out afterwards. This is a readability cleanup only.

Each of the frequency handlers for points 2 through 10 follows the same shape. It adjusts the enabled state of the next frequency button (btnFreq3 through btnFreq10). It then calls the matching RS232.setLinearFreqN with System.Convert.ToInt32 applied to the numeric control's Value. Finally it calls RS232.send_data with the matching SET_LINEAR_FREQN constant and stfreq. The only thing I want to touch is the qualifier on that one conversion call in each handler. Everything else in these handlers stays as it is.

The motivation is consistency. The System prefix is redundant wherever the file already has a using directive for System. Dropping it makes the nine handlers read the same way as ordinary C# and makes the lines shorter. I still need to confirm two things before relying on that. First, the file actually imports System. Second, nothing named Convert exists inside the EasyControl namespace, or among its other imported namespaces, that would shadow System.Convert. A project class or a WinForms-related type with that name would make the short form bind to the wrong thing or fail to compile. If a conflict existed, keeping the qualified name would be the correct choice and the cleanup should not happen.

I could also introduce a small helper that reads a NumericUpDown and returns an int, since the pattern repeats nine times. That would be a larger refactor, though. It would change the structure of handlers I am not otherwise touching. Keeping the edit to the qualifier alone means it is trivially reviewable and cannot alter behaviour. The same goes for switching to a direct cast such as (int)numFreqN.Value. A cast truncates, while Convert.ToInt32 on a decimal rounds to the nearest integer, with halves going to the even one. Those can differ for fractional inputs, so I keep the Convert call itself unchanged.

As for other places, I should look for any remaining System.Convert uses in the file, including the handler for the first frequency point, so the style ends up uniform rather than half-converted. The generated designer file does not need to change. No other files depend on how these calls are spelled.

For testing, nothing functional should move, so a successful build is the main check, confirming the short name resolves to System.Convert. A quick manual or automated check of one handler is still worthwhile. It should confirm that a value in numFreq5, for example, still reaches setLinearFreq5 as the same integer, and that send_data still receives SET_LINEAR_FREQ5. If there is a test around rounding of non-integer values, it should keep passing unchanged.